Location setups with an empty variant do not survive a save and reload. When a variant holds no items, it and every variant after it are missing once the setup is loaded again, so a designer who keeps an empty variant in the middle of the list silently loses later work. Saving and loading should bring back exactly the variants that were saved, empty ones included, in the same order. Files saved earlier must still load as they do now. This has to work on top of the project's move to the new serialization backend, which this class also needs to follow.

Right now Write stores the name only when it is non-empty, the shared items under bare indices "0", "1" and so on, and each variant item under "s{i}p{j}". Nothing else is written for a variant. Read walks the variants while either "s{i}p0" or "n{i}" is present. A variant with no items writes no keys at all, so on load that index fails both checks and the loop ends there. The empty variant is gone, and so is every variant after it, even ones full of items.

The reader already accepts an "n{i}" key as proof that variant i exists, but nothing ever writes it. The smallest fix that keeps the stored format backward compatible is to have the writer emit that marker for every variant. I'll store the variant's item count under it, since an int is cheap and records something true about the variant. The reader still gathers items by probing "s{i}p{j}" until one is missing, so it does not need the count. I'm choosing not to add a top-level variant count. That would mean changing the read loop and handling files that lack the key. I also won't skip empty variants when saving, because that shifts later variants down and would break any index that points at them, such as SelectedVariant.

Edge cases. Files saved before this change have no "n{i}" keys, so they load exactly as now, through the "s{i}p0" check, and any variants they already lost stay lost. A variant with items now writes both the marker and its items, and the read loop accepts it either way. An empty variant comes back as an empty list in the right slot. Read still ensures at least one variant afterwards, so ActivateVariant and CaptureVariant never see an empty list. The name behaviour stays the same: an empty name is not written and reads back as null. The comment above Write has to be rewritten, because it currently says that empty variants cut off the ones after them.

At the same time this class moves to the new serialization API. The base class becomes SerializableObject. Reader and Writer become DataReader and DataWriter, with the type lookup done through ObjectFactory.Create instead of TypeResolver.FindType. The short method names become GetString, GetObject, HasKey, WriteString, WriteSerializable and WriteInt. FileStorage is replaced by TextFile.ReadBytes and TextFile.WriteBytes. Read and Write are renamed Deserialize and serialize. The new base seems to also expect a guid() accessor, so I'll add one that returns Id. The using directives change to Backends and Core.

LocationSetupItem needs the same migration: new base class, Deserialize and serialize, GetVector3 and GetVector4 for position, scale and rotation, and its own guid(). Its comments that refer to Read and Write need updating too. The other files that reference Read or Write on these types, or the old reader and writer, still need checking.

A test should round-trip a setup with three variants where the middle one is empty. It should get back three variants with the same items in the same order and an empty middle list. A second case should load data that has only "s{i}p{j}" keys and no "n{i}" markers and confirm that nothing changes for old files. A third should confirm that a setup saved with an empty name loads with a null name and that shared items come back in index order.